When any code unit registry operation fails (finding all units, updating or upserting a batch, creating, deleting, or finding unsynced changes), the failure result carries only the mapped error code and the exception message. The user sees the error but not which registry it came from. The error text for these codes probably expects to name the registry path, and today that slot stays empty. The log entry already records the project path, but the failure the caller receives does not. Every registry failure should carry the path of the registry involved, so the reported message can say which project's registry failed.

Each public method in CodeUnitRegistryProvider wraps its registry call in a catch block. The catch maps the exception's ErrorCode through ScErrors.CodeRegistry.MapErrorCode and logs the error with the mapped code and projectPath. It then returns a failure built from only the mapped code and ex.Message. The project path goes into the structured log and stops there. The Result handed back has no parameters. Any message template that references the registry location therefore has nothing to fill it with, and the user is left without it. The other files in this change do similar things. The project init command passes ("Path", settings.Path) with PRJ0001, and the versions command now forwards the channel provider's own error. Both point the same way: failures should carry the context the user can act on.

The fix is to pass the path as a named parameter on each Failure call, as the tuple ("registryPath", projectPath). Result.Failure already accepts code-plus-parameter tuples elsewhere, for example Result.Failure("PRJ0015", ("Path", settings.Path)). I am assuming there is an overload that takes the code, the message, and parameter tuples together. That needs a check, and if it is missing it has to be added next to the existing ones. I could rewrite ex.Message to include the path instead, but that puts presentation into the provider and breaks localisation of the template. A named parameter lets the error catalogue decide how the path appears.

The key name matters. "registryPath" has to match whatever placeholder the CodeRegistry error templates use, so those templates, probably in the error catalogue, need a look. Any of them that should show the path need a {registryPath} slot. All six methods must use the same key so that one template serves every operation. The generic Result<T> forms and the non-generic Result used by Delete both need the overload. projectPath could be null or empty if a caller passes nothing. Nothing in this file guards against that, so the parameter would just be blank.

Tests should force each operation to throw with a known error code. They should then assert that the returned failure has the mapped code, the original message, and a registryPath parameter equal to the projectPath that was passed in. One rendering test should confirm that the formatted error text now contains the path.